Opening a mail whose content is a localized key with only one argument (for example "IDS_EXPEDITION_DestroyStateAward2#齐") currently fails, and the mail popup never shows its text. Such mails should open normally, with the single value substituted into the localized template.

The popup splits the content on '#', after first collapsing "##" to "#". When there is more than one part, it localizes contents[0], replaces "xxx" with contents[1], and unconditionally replaces "yyy" with contents[2]. With exactly one '#' the array has only two elements, so the contents[2] access goes out of range. The comment even records that templated content needs both arguments. Some server mails carry just one value, so the mail cannot open at all.

I want to keep the single expression. I'll guard only the third index and fall back to the literal "yyy" when it is missing, which makes replacing yyy a no-op. Templates that lack a yyy placeholder then render cleanly, plain text and two-argument content behave as before, and the comment needs to say this. A test should send a mail with one value, open it, and assert that the content reads "齐 被灭".